Seven plugin validation factories, used by key metric, state result folder, XML external folder, batch import and Twilio MMS checks, report validation codes built by a different rule from every other code in the plugin validation issues. Their suffix comes from a SHA-256 digest, while the rest of the catalogue derives its suffix from the resource key's 32-bit string hash in hex. Anyone who regenerates, looks up or compares codes by that common rule gets a mismatch for these seven. Their codes should follow the same scheme as the existing ones, so the catalogue is consistent.

Today this partial of PluginValidationIssue holds seven factories: KeyMetricPleaseProvideADescriptiveNameForTheKeyMetric, KeyMetricTheKeyMetricIndexShouldBeGreaterThanZero, KeyMetricTheNameShouldBeNoMoreThan100CharactersInLength, PleaseProvideTheStateResultFolderPath, PleaseProvideTheXMLFilesExternalFolder, TheMaximumBatchImportMustBeBetweenXY and TheMaximumNumberOfImagesTwilioAllowsForMmsIs10. Each one builds a ValidationIssue with a message from the Globalization ValidationIssue resources, a ResourceKey, ResourceFileName "ValidationIssue" and ResourceGroupName "Plugins". Each also carries a ValidationIssueDisplay attribute that repeats the full code, the bare suffix, the group, the file and the key. The header comment says the suffix here is the first eight hex digits of the SHA-256 of the resource key. That gives codes like "Plugins-ValidationIssue-F3BDD99B".

The problem is that this is the only place that rule is used. The comment itself says these factories follow the pattern of the others, yet the codes use a different rule. The other codes take their suffix from the key's 32-bit string hash in hex. So anything that works out a code from a resource key, or checks that a code belongs to its key, would treat these seven as outliers. The fix is to compute each suffix the same way as the existing codes, put it into both the attribute and the ValidationCode assignment, and correct the header comment so it describes the real rule.

I could keep SHA-256 and just document the exception. That would leave two schemes in one catalogue with nothing gained, since these keys have no earlier codes to stay compatible with. I could also pad or trim SHA-256 to match the length of the others, but it would still disagree with the existing rule. The simplest consistent answer is to use the same hash as everywhere else. Method names, signatures, messages and resource metadata stay exactly as they are, so the callers in the other parts that use these factories need no changes.

One edge case shows up straight away. The hash for TheMaximumNumberOfImagesTwilioAllowsForMmsIs10 comes out as C495D46, which is only seven hex digits. Hex formatting of the existing codes is probably done without zero padding, so a leading zero disappears. I keep the seven-digit form rather than padding it to eight, because padding would again break agreement with how the other codes are made. Anything that assumes every suffix is exactly eight characters would need to allow for this. The attribute's short-code argument must match too, so it is "C495D46" as well. The other six come out at eight digits: 9831589D, AEC8BCCA, BF2CF1A4, E0D8B27D, 50AE22B3 and E15B6D37.

Other things still need a look. Any documentation, fixtures or stored data that already recorded the SHA-256-based codes should be updated. Lookups that map a code back to its resource key by reading ValidationIssueDisplay should keep working, because the attribute and the issue agree. I should also confirm that none of the new suffixes collides with an existing code in the Plugins ValidationIssue group. A 32-bit hash makes a collision unlikely but possible.

A test should compute the 32-bit hash for each of the seven resource keys, using the same formatting as the existing codes. It should then assert that the factory's ValidationCode equals "Plugins-ValidationIssue-" plus that hex. It should also check that the ValidationIssueDisplay attribute on each method carries the same full code and suffix, and that all codes in the class are unique. The Twilio case should be included on purpose, so that the unpadded seven-digit suffix is pinned down.